The RFS trade views still pass the old mixed-case message types, such as Information and Error, when they report trade request results and trading blocks. The project is standardising on the upper-case message type names, such as INFO and ERROR. These call sites should move to those names so the two naming styles stop being mixed. The messages users see must not change at all. That covers the same text, the same info or error styling, and the same early returns when trading is disabled or rapid-hit protection blocks a currency pair.

This handler starts with an empty message typed Information. On a failed trade submission it builds the text from a turbo or non-turbo key plus the TransactionId and sets the type to Error. On PRICE_REQUEST_FAILED it uses the price-failure text, also as Error. It then calls fxiPanel.DisplayMessage. Any other request state shows an empty INFO-typed message, as the comment says. The trade-request path also reports two blocks as Error and returns early: AppData.IsTradingEnabled being false, and rapid-hit protection disabling trading for the pair. Nothing here is broken in behaviour. The only issue is the naming, which should match the upper-case style the sibling views are adopting.

I'll swap Information for INFO and Error for ERROR and leave the control flow and message keys alone. The enum already aliases members to shared values, for example TextErrorColor = Error and Warning = Error. SUCCESS, ERROR_MESSAGE and Error_Message are being added as aliases of Success and Error. INFO and ERROR are probably the same kind of alias for Information and Error, but I still need to confirm that before relying on it. If either maps to a different value, the colour and styling of these messages would quietly change. Keeping the old members in the enum, rather than deleting them now, lets the remaining callers in other files move across at their own pace.

The other RFS view with the same handler shape gets the same substitutions, so both views stay consistent. A test should drive each path. That means a submission failure with TurboMode on and off, the price-request failure, the trading-disabled check and the rapid-hit block. Each should produce the same text and the same display type as before. The trading-disabled and rapid-hit cases should also still return without going further.